The HeliosLookupDataProvider source file pulls in namespaces it does not use. CYRETIX.Common.Service.Utility, the provider's own Constants namespace and CYRETIX.Sequoia.ServerClient are imported for nothing. The noise should go so the project builds cleanly and the file shows only its real dependencies.

This file sits in the CYRETIX.Sequoia.HeliosLookupDataProvider namespace. Its header imports CYRETIX.Common.Service.Utility, CYRETIX.Sequoia.HeliosLookupDataProvider.Constants and CYRETIX.Sequoia.ServerClient. I believe the body uses nothing from them. The other DataProvider partial already refers to the logger by its full name, CYRETIX.Common.Logging. That makes it likely the build is being tidied, with stray or ambiguous imports getting in the way. Deleting the three directives is a safer fix than aliasing them, because aliasing would keep dependencies that do no work. The remaining usings stay as they are: contracts, the cache provider, JSON deserialization, lookup DTOs and logging.

One risk is that an extension method or type in the file resolves only through one of these namespaces. I still need to check every identifier in the file, and the other partials too, since each file has its own usings. The check that matters is that the project compiles with no new errors and that the lookup provider behaves the same as before. No runtime logic changes.